The sync client misbehaves on a store's very first sync. A repository that has never downloaded may report no last-known milestones at all, and the client then trips over the missing value instead of treating it as "nothing known yet." Separately, when the client falls back to a full upload, it can still mark the submit as allowing patches even when the store knows no item milestone, so the server may be asked to patch against state it never shared. First syncs should just work, with patching allowed only once an item milestone is known.

In the sync loop the client reads m_repository.GetLastKnownMilestones() and uses the result directly, logging it and moving on to download and submit. A repository that has never synced may reasonably answer null rather than an empty milestones object, and the client does not guard against that. The simplest correct reading is that null means "no milestones," so I will coalesce it to a fresh SyncMilestones at the point of the call. That keeps every later use unchanged and avoids pushing null checks into each consumer.

The second issue is in the submit path. When the client retries with a full upload, it regathers modified items and sets submitSettings.CanPatch = m_canPatch. m_canPatch only says whether patching is supported in general. The usePatchingUpload local, which this code already has in scope, probably also takes into account whether an item milestone is known. Using the raw flag on the retry means a first-time store can send a submit that claims it can patch. I will set CanPatch from usePatchingUpload so the full-upload path agrees with the normal path. I considered changing how m_canPatch is set, but it describes a capability of the store. Whether patching is allowed right now belongs with the per-sync decision.

Edge cases matter here. A store with a permission milestone but no item milestone must still not patch, because the test comment ties patching to the item milestone specifically. The null coalescing has to happen before the milestones are logged or compared. I should also check whether anything else reads m_canPatch directly for submit settings.

For tests, I want a repository whose GetLastKnownMilestonesCore returns null when both milestones are null. Syncing it against a server that already holds an item should download that item successfully. For the SQLite store with patching support, I will wrap the service in a small recorder that logs settings.CanPatch for each SubmitItems call and forwards everything else. The first sync should record false. After an edit, the second sync uploads one item and records true, so the log should be false then true. The other client should then see the edited title, which confirms the upload was applied correctly.